The mining-and-loot tutorial window class is full of casts that do nothing: integer literals cast to float, a char cast to char, and GameObject values cast to GameObject. They make simple lines such as the window rectangle, the layout sizes and the in-game-menu check hard to read, and they make it look as if a conversion matters where none does. The same noise runs through the other tutorial classes, which are being tidied in the same way. Please strip the redundant casts so the code reads plainly. The window's position, size, labels, button and step logic must behave exactly as they do now.

The class builds its window with a Rect whose four arguments are each written as a float cast of an integer literal. BoxWidth is set the same way, and GUILayout.Height and GUILayout.Width get the same treatment with 65 and 120. None of these casts does anything. An int literal converts to float implicitly, and the value stays the same, so the window still starts at 0, 375 with a size of 260 by 250, and BoxWidth is still 50. BoxHeight already uses an F-suffixed literal, so I leave it alone. The cleanup only cuts the reader's work.

In SetLanguage, the label text is split on a char array holding a (System.Char) cast of "\n"[0]. A string indexer already returns char, so the array holds the same single newline. The split behaves as before, rows 721 and 583 are still read into TutorialText and CargoBay_, and the existing comment about short label files throwing IndexOutOfRange still holds. I keep that comment, because I am not changing the fixed indices or adding bounds checks here.

OnGUI casts GameObject.Find("GUIInGameMenu") to GameObject before testing it as a bool. Find already returns a GameObject, so the early return when the in-game menu's showGUI is set works the same without the cast, through the same implicit bool conversion on a Unity object. The second Find call and the GetComponent cast to InGameGUI stay as they are. That cast is needed, because GetComponent(Type) returns a plain Component.

IsCameraViewingMessageFrom needs the most care. It compares GetTarget() with MessageFrom, which is cast to GameObject. Removing the cast is harmless only if MessageFrom is already declared as a GameObject. Its declaration and GetTarget's return type on CameraNumpadMove both still need a look. If either type were wider, the == overload chosen could change from Unity's object equality to something else. If both are GameObject, the comparison, with its odd ternary-to-int-and-back wrapper, returns the same result. I leave that wrapper alone, because simplifying it is a separate matter. The casts to CameraNumpadMove and InGameGUI on GetComponent results stay for the same reason as above.

The sibling tutorials, HackingTutorial, TradeAndModTutorial and DroneTutorial, get the same treatment, so the classes stay alike. There are no public-API or serialization effects. The field types don't change, and the serialized defaults evaluate to the same values. A test should pin down that behavior is identical. The window rect defaults are 0, 375, 260, 250 and BoxWidth is 50. Splitting a sample label text still gives the expected entries at rows 721 and 583. The menu guard still returns early when showGUI is true. IsCameraViewingMessageFrom returns true only when the camera target is MessageFrom. The Cargo button still moves the step from first to second. The project must also compile cleanly, with no new ambiguity warnings in the equality comparison.